In mock mode, Lightstreamer subscriptions are marked as mocked, but nothing ever sends them mocked updates. When a subscription is registered as a mock, the listener stops taking live data and then just sits idle. Streams like orders, positions, simulated orders and price alerts get no data from the mock server, so UI tests running against mocked streams see empty or frozen lists. Each mocked subscription should receive the updates the mock server provides for its adapter until the mock is removed. Removing it should stop that feed cleanly and hand the listener back to live data.

Right now the mock-listener registration in MockApiAndLsService takes the subscription's UpdatesListener, calls SetIsListenerMocked(true) on it, and stores that IListenerBase in a dictionary keyed by schema. RemoveMockedLsListener looks the listener up by schema, sets the flag back to false and removes the entry. The comment says the listener "takes mocked updates only (OnMockedUpdate) from now on", but nothing calls OnMockedUpdate. The flag shuts off real updates and puts nothing in their place, so a mocked stream goes silent.

LsListenerMock already exists to poll the mock server and queue updates. I'm reworking it for the current Lightstreamer client. It will take an IListenerBase and an Action<ItemUpdate>, and it will map to OrdersV2Listener, PositionsV2Listener, OrdersSimulatedV2Listener and PriceAlertListener. It will also own a cancellation source and implement IDisposable. The service should build one of these per mocked subscription, passing the listener, its Schema, listener.OnMockedUpdate as the queue callback, the mock server endpoint, the current client account id from userRepository.GetUser(), and UseMocksForSimulations. The dictionary then holds LsListenerMock instead of IListenerBase. That way removal has a handle on the polling loop.

I'm not adding a separate feeder inside the service because LsListenerMock already knows which listener types have a mock endpoint and how to turn mock content into an update. Before constructing the mock I call listener.StartUpdates(), presumably so the listener's queue is running and can accept OnMockedUpdate calls. On removal the order matters. First dispose the mock so polling stops. Then StopUpdates on the listener. Only then clear the mocked flag, so a late poll can't push stale data into a listener that's already back on live data. Removal reads UpdatesListener from the subscription data rather than from the stored object, which should be the same instance. I still need to check that. A listener type LsListenerMock doesn't recognise probably ends up with no mock endpoint and just stays quiet, which is acceptable. Adding the same schema twice would still throw from Dictionary.Add, as it does now.

Tests should cover three things. Registering a supported listener should deliver mock-server content to OnMockedUpdate, with the schema fields mapped. Removing it should dispose the poller so no further updates arrive. After removal the mocked flag should be false and updates should be stopped.